Under Mono, opening certain HGM9700 monitoring pages from the tree (for example the AIN8 monitor) leaves a blank, unpainted window inside the main form. Every page opened from the tree should draw normally and fill the main window, because the tool is meant to run on Mono as well as Windows.

When a tree node is selected, the handler sets the page's text, then gives it AutoScroll plus AutoSize with GrowAndShrink. It then makes the page an MDI child of Frm_MDI and maximises it with no control box. Under Mono, a maximised MDI child that sizes itself keeps re-running its layout and never paints. Frm_AIN8_Monitor shows this. The sizing does nothing useful here anyway, because a maximised page already fills the window. So I drop AutoSize and AutoSizeMode and keep AutoScroll, and I add a comment so nobody puts them back. Forcing AutoSize off in each form instead would only cover the forms that get overridden. The shared register-list and live-list forms already keep it False, but clearing it here covers every page.

While I'm in this file, LoadTree calls InitPLCAlarmStr through the fully qualified NorleNix.Public.PLC_Define. I shorten that to PLC_Define. Whether it still resolves depends on the project's imports, which I still need to check. A test should open each tree node and confirm that the page's MdiParent is the MDI form and that its text matches the node text.